Two test classes each carry their own private copy of the same helper that waits for the next modal dialog and then acts on it. A third test, one that drives the axis settings dialog from the ribbon, needs that helper too. Keep a single shared copy rather than adding yet another duplicate.

Today two test files each define an identical private static OnNextDialog. It starts a WinForms Timer with a 200 ms interval. On each tick it looks at Application.OpenForms for the last form whose Modal is true. Once it finds one, it disposes the timer and runs the action on that dialog. The helper works because the timer keeps ticking inside the nested message loop while ShowDialog blocks. I also want it in a new test that opens the axis settings dialog from the "坐标轴设置" ribbon button, ticks "显示网格", clicks "确定", and then checks View.AxisGridVisible.

The shared Ui class already holds the dialog-walking helpers All, Item and Type, so I move OnNextDialog there, make it public and unchanged, and point every caller at Ui.OnNextDialog. A common base class is another option, but the tests already reach for Ui for this kind of thing. The behaviour stays exactly the same. Among the edge cases, if no modal form ever shows up, the timer keeps ticking without end, and the callback picks the last modal form, not necessarily the first one. Callers have to register the helper before they trigger the dialog. The new axis test pins down that the settings reach the painted view.